The limits on a script's explosion are written as bare numbers: power up to 8 and knockback up to 40. Damage already takes its cap from the blast type. The explode parsing and the scripting default should take every cap from that one place, so the limits cannot drift apart.

Today the explode reader in LuaGame clamps power with f.Number("power", NaN, 1, 8). It gives knockback a default of Math.Min(40, 3 * power) and clamps it to 0..40. Damage already uses Blast.MostDamage for its default and its cap. The scripting side does the same: it fills in a missing knockback with its own literal 40. If the engine's real limit ever moves, these copies disagree quietly. I want Blast to own the power and knockback caps the way it owns MostDamage. I will call them Blast.MostPower and Blast.MostKnockback. I need to check whether they exist on Core.Blast and add them if not, with values of 8 and 40 so behaviour stays the same.

Both places have to change together: the explode reader here, and the Vellevan.Scripting default along with its comment. The failure message still says "1 to 8" as text. It stays right only while MostPower is 8, so it needs a look if that value changes.

A test should pin down three things. With power 3 and nothing else given, damage is 6 and knockback is 9. A power above the cap is clamped to MostPower. A knockback above the cap is clamped to MostKnockback.